The bootloader window's controls are only turned back on at the end of the connect routine, so they stay off after any other action that disables controls and then re-enables them. That leaves the Bootload button unusable until the next connect attempt, so re-enabling should bring it back every time.

Right now the bootloader form's enableControls is called only at the tail of the connect routine, next to enableCommunicationControls. A comment there says this is what brings back the bootloader window's Bootload button on every connect outcome. But the form-wide disableControls path also turns the bootloader controls off, while its counterpart, the method that ends by re-enabling the global settings form, never touches the bootloader form. So any operation other than a connect that disables and re-enables controls leaves the bootloader window greyed out.

I'll move the null-checked call to myBootloaderForm.enableControls into that re-enable method, right after the global settings update. This pairs it with the spot that mirrors disableControls. I'll drop it from the connect routine and trim that comment to mention only the connect controls. I still need to check that the connect path actually reaches that re-enable method on failure as well as success; if it doesn't, a failed connect would now leave the Bootload button off. A test should disable controls, re-enable them, and assert the Bootload button is enabled. It should also cover a failed connect and the case where no bootloader form is open.